In two places where the request sets up the "Accept-Encoding" header, the `AutomaticDecompression` assignment inside the else block is indented as if it sat outside that block. This misleads readers about which branch sets decompression. The indentation should match the block it belongs to.

In both request-building sections, the else branch adds the "Accept-Encoding: gzip, deflate, br" header and then sets `myReq.AutomaticDecompression` to GZip | Deflate. That second statement sits at the indentation level of the surrounding code rather than the block body, so at a glance it looks unconditional, as if decompression were enabled on every request. The braces already place it inside the else, so behavior is correct; only the layout is wrong. The same slip appears twice, probably from copying one section to make the other.

I'm only re-indenting that line by one level in each place to line up with the header call above it. I'm not reformatting the whole file or moving the assignment, because either would change more than the readability problem needs. Since nothing compiled changes, there is nothing for a test to pin down beyond the build still succeeding.